Four of the agent loop steps in this file put a continuation into a typed local variable, such as a function from unit or from string to an async, and then pass that local to the bind-continuation constructor on the very next line. The local adds nothing: the constructor's parameter already carries the type. It just makes these short methods longer and noisier to read. I want those four spots tidied so the continuation is passed straight in. Behaviour must not change.

Each of the four steps builds one awaited async and one follow-up object, then wraps both with AsyncPrimitives.MakeAsync. The agent1 pause step binds a 100 ms FSharpAsync.Sleep to a new Agent1Idle. The agent1 receive step binds inbox.Receive(null) to an Agent1ReceiveHandler built from count. The agent2 steps do the same with Agent2Idle<T> and Agent2ReceiveHandler<T>, passing inbox and count. Between creating the follow-up and using it, it sits in a local named next or handler, declared with its full FSharpFunc type. That local is read only once, right away, so it is pure ceremony.

I'll pass the new instance directly as the second constructor argument. I'm keeping the pause and receive locals, because the comments above them describe what they do: the 100 ms delay and the null FSharpOption meaning no timeout. Moving those comments would make the code harder to follow. Using var instead would shorten the lines but still leave a one-use name, so inlining is cleaner. Evaluation order stays the same: the awaited async is still created first, then the continuation, then the wrapper. Nothing here has side effects that depend on that order anyway.

The FSharpFunc types still come out of the constructor parameters of UnitBindContinuation, StringBindContinuation, GenericBindContinuation<T> and StringBindStep<T>, so the code should compile unchanged. No other file needs to change. Existing agent tests should still pass as they are: each message gets a receive line and then a status line after the pause, and agent2's count goes up by one per loop. Nothing new needs a test.